Several wrapper methods around the remote service each copy their incoming object parameter into a local `pArray` variable just to pass it on once. The extra locals add noise and make these small methods harder to read. In one method the temporary `result` exists only to be returned. I want these wrappers tidied so each forwards its cast argument straight to the service call. Behaviour, including the error handling and the single retry after re-login, must stay exactly as it is.

Today ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL each cast their object parameter to object[] and store it in a local called pArray. They then hand that local to the matching method on com. GenerarRMT also stores the call's return value in result and returns it on the next line. In EjecutarSQL the cast-and-store happens twice: once on the first attempt, and again in the retry path that runs after InicializaServer. The second pArray sits in a different block from the first. None of these locals is read anywhere else, so they are pure ceremony.

I'm inlining the cast into the call argument and returning the GenerarRMT call directly. I considered a shared helper that does the cast. But each cast is used exactly once per call site, and a helper would hide the one thing worth seeing, which is that the parameter must really be an object[]. The cast happens at the same point as before, so a wrong runtime type still throws an InvalidCastException inside the same try block and reaches the same catch clauses. The out parameters stay as they are (data copied into p_data_out or pDataOUT, and the error strings). In ProgramLogin, g_data_in is still assigned before the call, as its comment requires.

No callers change, because no signature changes. A test should confirm that each wrapper still forwards the same array and returns the same result and out values. It should also confirm that EjecutarSQL still retries once after InicializaServer on connection loss, and that passing a non-array argument fails the same way it did before.